The recipe-header selection form in the NormRecipe module has three faults. Loading a header row whose packing weight (Fasov) is empty in the database throws an exception. Confirming a selection when the master grid has no current row crashes instead of doing nothing. On machines whose decimal separator is already a period, pressing '.' in the master or detail grid, including in the DateDoc column, makes the grids intercept the key and send it again. The form should load rows with missing packing weights, ignore confirmation with no row selected, and treat the '.' key normally when it is already the decimal separator.

When a master row is copied into the grid, the code converts drv["Fasov"] with Convert.ToDouble, and that throws on DBNull. Packing weight can plausibly be missing for some norms, so I'll test for DBNull first and fall back to 0. Zero matches what an empty numeric field would show. Skipping the SetValue call instead would leave a stale value from whatever row was loaded before. HandleSelection calls gridMaster.GetRow().DataRow and dereferences it right away. With an empty grid, or no current row, that is a null reference. Returning early before the callback is the simplest fix, and it also keeps the dialog open without setting DialogResult.OK, which seems right because nothing was chosen.

The key handlers exist to translate between '.' and the locale's decimal separator. On a comma locale the number columns turn '.' into ',', and the DateDoc column turns ',' into '.'. When NumberDecimalSeparator is itself ".", both branches go wrong. The number branch swallows '.' and sends '.' again through SendKeys.Send, which raises KeyPress again and probably loops. In DateDoc, the typed character equals the separator, so the key is again handled and resent as '.'. I'll add a guard to each of the three conditions, including the one in gridDetail_KeyPress, so nothing happens when the separator is already ".". That keeps the key-handling structure as it is and only turns it off when translation makes no sense.

For tests: with the current culture set to invariant or en-US, typing '.' in a numeric cell, in DateDoc, and in a detail cell should insert one period, with no repeat. With a comma culture such as ru-RU, the existing translation should behave as before. A master row with a null Fasov should load and show 0. HandleSelection on an empty grid should neither call the callback nor close the form.